When stage 7 starts, the second dummy car in dummycars1 should stay frozen along both the X and Y axes. Right now it ends up frozen only along Y and can drift sideways along X. The same problem shows up at the second place where this car's constraints are set. Both places should lock both axes.

The code sets the Rigidbody constraints on dummycars1[1] twice in a row. The first statement assigns FreezePositionX and the second assigns FreezePositionY. Assigning to constraints replaces the whole value rather than adding to it, so only FreezePositionY is left. A comment just above the first pair already says this. The same two statements appear again in a later block, next to the Parkingmarkpoints[6] and [7] toggles, and that block has the same flaw.

I'll keep the first assignment as it is and turn the second into a bitwise OR. Assigning first clears any flags left over, then FreezePositionY is added on top. Writing a single combined value in one statement would also work, but keeping the two lines changes the least. The explanatory comment describes the bug, so it goes once the bug is fixed. I'll fix both sites the same way. A test should play stage 7 and check that dummycars1[1]'s Rigidbody constraints equal exactly FreezePositionX | FreezePositionY, so no extra flag and neither axis missing.